Schedule records are not handled correctly. When a schedule entry is created, its client user ID is never written to the database, even though the loader reads it back. Deleting an entry probably always reports failure, even when the row is actually removed. Prices with a fractional part lose it when the entry is loaded, because they come back rounded to a whole number. Callers see missing client links, misleading delete results and wrong prices. The fix should save the client user ID on insert, report delete success accurately, and keep the full precision of the price.

The insert method builds an OLE DB command that writes eighteen columns into tbScheduleDoc, from UserID through AlertMsg. The loader that fills the object from a DataRow already reads a ClientUserID column when one is present. So the class has the property and the table has the column, but the insert never writes it. Any entry created here has no client user ID, and reading it back gives nothing.

To fix this, I add ClientUserID to the INSERT column list and append one more placeholder. Because OLE DB binds by position, as the comment above the command says, the new AddWithValue call has to come last, after p18. The column and the nineteenth question mark also have to come last. The p-names are only labels, but I keep the sequence tidy by naming the new one p19 and updating the comment's range to p1..p19. If ClientUserID is null, AddWithValue will probably fail at execution for lack of a value. That is worth checking, and the caller may need to pass DBNull.Value in that case.

In the delete method, ExecuteNonQuery returns a row count into a local, and nothing uses it. The method's result flag, exeStatus, is never set in the try block. It probably keeps its initial value, so callers get the same answer whether the row existed or not. Setting exeStatus to rows > 0 makes the result match reality. Deleting an ID that is not there then reports false instead of looking like success. I leave the insert path's behaviour alone, because its comment says the row count is not checked there. Changing that is a separate decision.

In the row loader, Price is read with Convert.ToInt32. Assigning the result to Price compiles, so the property is probably decimal and takes the int by implicit widening. Convert.ToInt32 rounds, so a stored 12.50 comes back as a whole number. Reading with Convert.ToDecimal keeps the value as stored. I keep the existing guard on column presence and DBNull. The insert side passes Price straight through AddWithValue, so with a decimal property the saved value already keeps its fraction. Only the read side is wrong.

Tests should cover three things. First, insert an entry with a non-empty ClientUserID, reload it, and confirm the value round-trips. Also check that the other eighteen fields still land in the right columns, since a slip in parameter order would silently swap values. Second, delete an existing ID and expect true, then delete an unknown ID and expect false. Third, store a price with cents and check that loading returns the exact decimal, not a rounded one.